Cutter compensation on arcs offsets to the wrong side. With G41 on a counterclockwise arc, the tool path ends up outside the programmed circle instead of inside. The same sign error affects every other pairing of side and direction, so compensated arcs cut oversize or undersize parts. Arcs must be offset to the correct side.

In `OffsetArc` the offset radius is `currentRadius + signFromSide * radius`. Today `signFromSide` is -1 when `(side == -1) == clockwise`, so a left cut on a clockwise arc shrinks the radius. The comment gives the example of radius 10, tool 2 landing at 8. That is backwards. Travelling clockwise, the centre lies on the right, so the left side is outside. A left-side (G41) cut on a clockwise arc has to grow the radius, and so does a right-side cut on a counterclockwise arc. The other two pairings shrink it. The fix is to swap the two sign values and rewrite the comment so its example reads 12. The condition itself stays as it is, and the clamp that keeps a concave arc's radius positive is left alone.

The existing math test has to expect r = 12, a start at (12, 0) and ey = -12. Its clamp case used side +1 on a counterclockwise arc. Under the corrected rule that grows the radius, so it becomes side -1 to keep exercising the tiny-radius clamp at 0.001. I also want a planner-level test: G41 with tool radius 1 on a G3 half-circle of radius 10. Every point of that arc should sit at radius 9.